The animal summon test in the game's test suite ends after a single plain summon. Nothing checks what happens when a player places a held block on a cell of an area in build mode. Placing such a block should raise the chance of summoning that area's animal. The test should cover this: the raised odds, the percentage shown next to the animal's name, and a summon that still succeeds at those odds. The block-tapping helper is also private to this test class, so other tests cannot reuse it. That helper should be shared.

This test class has a private `TapBlock(bx, by)` helper. It reads the block's height from `GameForm.depthMap_`, works out the block's screen position using `SAVE_DATA_EX_GAMESPEED`, `scale_` and `VIEW_Y`, and moves `camX_`/`camY_` so that block sits under the point (120, 150). It then taps that point and waits two frames. `Dig`, the item-gathering loop, the dig-tool step and the summon test all call it. Placing a block in build mode needs the same "tap this block" action. Such a basic driver action belongs in `GameDriver` next to `Tap`, `TapArea` and `Key`, not in one test class. So I am switching every call to `GameDriver.TapBlock` and deleting the private copy. No other file changes alongside this, so `GameDriver` probably already has an equivalent. I still need to confirm that its camera math and frame wait match the local version exactly, or the digging tests will start tapping the wrong tile.

The real gap is in the summon test. It summons once from the list opened by tapping block (2, 44), checks the new animal's `areaProductId_`, and stops there. It never exercises how a placed block feeds into an area's summon odds, even though `SubForm.nowAnimalSummonProb_` presumably depends on it. I want to extend this same test rather than write a new one, because its setup already unlocks the summonable animals and builds the area.

I will drive the setup through the UI, with one exception. The player normally gets a block from a reward, and reaching a reward in a test is slow. So I call `GameForm.AddHaveBlock(1)` to hand over the block directly. Every other step goes through taps and keys, as a player would do it.

The steps are as follows. First, press `KEY_SOFT2` up to five times until `InPark()` is true. Next, tap 0x1A0000 to enter build mode and wait 60 frames. Entering build mode probably brings up some talk, so I press Enter, 20 frames apart, up to 20 times, until tab area 0x150004 appears. Then I tap that tab, pick the held block at 0x20001, and tap block (2, 44) to stack it on a cell of the area. To make sure the placement really happened, I assert that `haveBlockAll_[1]` is back to 0. Then two `KEY_SOFT2` presses and `Close()` return to the park. Tapping (3, 45) brings up the area menu, and tapping the first entry of `areaMenuTouchList_` opens the summon list. There I press Down and then Enter to reach the summon screen.

The comment in the test says the odds become 19 of 24. Whole-number division of that gives 79. I assert 79 on `nowAnimalSummonProb_`, and I also check that the screen text contains the animal's name followed by " 79%", so the displayed value cannot drift from the internal one. Finally, one more Enter should add exactly one animal to `allAnimal_`, which shows that the raised odds still let the summon go through.

Several steps are fragile. The bounded loops keep a dialog that never closes from hanging the test. The hard-coded wait counts may need adjusting if the animations change. The choice of the second menu entry assumes a fixed order in the list, and that still needs a check.